Each UI test class (PricingToolTests, VendorServiceTests, Issue13Tests and probably others) carries its own private copy of the same helpers: waiting on the message loop, reading non-public members by reflection, walking controls, answering message boxes. The copies have drifted apart. We want one shared set that every test uses, so a fix lands everywhere and timeouts report the same useful detail.

Right now PricingToolTests has private shared WaitFor, Member(Of T) and AllControls. Its WaitFor pumps Application.DoEvents for up to 10 seconds and then fails with just "timed out". Its Member only finds a property, through GetType.GetProperty, so a field or a private member declared on a base type fails with a null reference instead of a clear error. Issue13Tests already has a better WaitFor that lists the open forms and their control texts, and a Member that walks base types and falls back to fields. VendorServiceTests has yet another version. That drift is the problem.

Rather than copy the best version into every class or build a shared base class just for helpers, I'm moving them into the UiRunner module next to FindControl. As a public module its members are in scope without qualification, so the existing calls to WaitFor, Member(Of T) and AllControls here keep compiling once the private copies go. Click stays, since it relies on AllControls. UiRunner needs imports for System.Reflection and DevExpress.XtraEditors. Behaviour changes a little. Member now resolves fields and inherited members, and a missing name throws MissingMemberException instead of a null reference. A test should confirm that a protected field on a detail form's base type can be read, and that a timeout message names the open forms.